The pet AI has a collection of behaviour bugs. Two eye-watch steps of the toilet routine are never finished or cleared. Fractional danger values land in the gaps between danger bands. The goodbye effect leaves the wrong scene active. Some wait loops can stall a frame. Reserved food and konpeito can still be picked. The pet keeps going after being woken by someone bringing food. Dropping a caught toy can crash when no positioner is locked. Each of these should behave as its step, band or comment clearly intends, so the character stays responsive and predictable.

The toilet state machine in js5Think has a branch for Benki.BenkiStep.eye_watch_end that clears the head-look target through _HLC.SetTarget(null, 0, 0) and resets _DoBenkiAction. The steps eye_watch_to_hand and eye_watch_toys do not reach that branch, so the head-look and the action flag can be left set when the routine stops in one of those steps. I'll have them fall through into the same cleanup rather than copying it. In the approach branch, when _AIC.IsArrived() moves _MyBenkiStep to approach_dash, BStep is left at its old value. Other code probably reads BStep, so I'll set both together.

The danger mapping tests ranges such as >=11.0f and <=10.0f. Danger is a float, so a value like 10.5 or 50.3 matches none of the middle, high or veryHigh checks, and _DLevel keeps whatever it held before. I'll make each band start strictly above the previous upper bound: >10, >50 and >80, with the upper bounds still inclusive. The low band and everything below it stay as they are. A test should check values just past each boundary, such as 10.01, 50.01 and 80.01, and the exact boundaries 10, 50 and 80, which should stay in the lower band.

In the Sayonara step, the code sets _HideChara's scene as active so the particle effect spawns there. It then calls SetActiveScene(GetActiveScene()), which does nothing, because by then the active scene is already the hide scene. I'll save the active scene before the switch and restore it afterwards. The same file also has several coroutine loops that only call CheckDanger() and never yield. Unless the loop condition changes on its own, which looks unlikely, these keep spinning inside a single frame. A yield return null at the end of each loop body makes them wait once per frame, and the early yield break on danger still works.

In the konpeito and food searches, when NoReservedOnly is set and the item's positioner is owned, the loop continues but leaves io pointing at that reserved item. If nothing later matches, the code after the loop probably sees io as non-null and picks the reserved item. Clearing io before the continue stops that. The reserved-item check itself stays the same.

In the sleeping logic, the comment says the pet wakes and goes to look when someone brings a treat into the same room. The existing break only exits the fields loop, so the code goes on to the "woken up" handling and the mission-name checks. I'll set a flag inside the loop and break out of the enclosing block once the pet has woken. I still need to confirm that this outer break lands where the Moving transition is expected to continue.

In the toy-drop branch, the condition `_LockTargetPositioner==null || _KeepToy==false` lets execution reach `_LockTargetPositioner.DeleteObject(true)` while the positioner is null whenever _CatchObject is set. That throws. I'll add a null guard in that branch. This matches the other changes in the same class, which add a null check in the PlayerKeeping wait and switch the name matching to StartsWith. Tests should cover the band boundaries, a reserved-only search where every item is owned, and a catch with no locked positioner.